When the duplicate-quote checks for in-use quotes and for overdue quotes get no rows back, users always see "没有重复报价！", even when the server call itself failed. A real failure is therefore reported as "no duplicates", which is misleading. Failed calls should show a server-access failure message instead. Separately, saving formulas currently resets and rebinds the formula list even when the save fails. The user's view should only be reset after a successful save.

Right now, both duplicate-quote lookups fill `gc_UsingQprice` or `gc_OverDueQprice` when the returned data has results. Any other outcome falls into one `else` that shows "没有重复报价！". That branch treats "the query ran and found nothing" and "the request failed" as the same thing. `Utility.IsTranOK(ds)` is already how the save path tells success from failure, so I'll use it here too. If the result is empty and `IsTranOK` says the call worked, the message stays "没有重复报价！". Otherwise the user gets "访问服务器失败". I'd rather reuse the existing helper than inspect `ds` by hand, so the code judges transaction outcome the same way everywhere. I still need to check how `IsTranOK` behaves when `ds` is null or has no tables, so that a failed call really reaches the failure branch and doesn't throw.

In the formula save, `flagFormulas = 0` and `BindFormulas(0)` currently run after the if/else, so they also run after "保存失败". That resets the editing state and reloads the list, which can wipe out the user's unsaved input. I'm moving both calls inside the success branch so a failed save leaves the form as it was. A test should cover three cases for each lookup (rows found, empty but OK, failed call) and check which message appears. It should also check that a failed save does not change `flagFormulas` or rebind the list.